The OBB-vs-OBB intersection test reports overlaps for boxes that are clearly apart. It seems to treat each box's full size as if it were the half extent, so boxes get detected as touching up to about one box-size away. Collision queries built on it give false hits. The test should report overlap only when the boxes actually intersect.

The separating-axis test transforms the centre offset into A's frame as t and builds the relative rotation r = rotA * rotBT. For each of A's face axes it compares |t[row]| against ra + rb. The formula expects half extents, but ra is taken straight from obb1.size[row], and rb sums obb2.size[i] weighted by |r[row, i]|. If size is the full edge length, as it probably is, both radii come out twice as large, so the test only separates boxes at double the real gap. The sizeA and sizeB arrays already exist as indexed copies, but that face-axis loop ignores them and indexes size directly.

I'll have sizeA and sizeB hold half sizes (0.5f times each component) and use them in this loop. The arrays were created for picking extents by axis index, so they should be the single source of extents for the remaining axes too. I still need to check that the other axes read sizeA/sizeB and not raw size. A test should place two axis-aligned unit boxes with centres 1.5 apart and expect no overlap, at 0.9 apart expect overlap, and include a rotated pair near the boundary.